Message box buttons whose caption carries a mnemonic, such as "(&O)", draw the ampersand literally instead of treating it as a mnemonic marker, so the caption reads wrongly. The "&" should not appear as a character on the button face, while ordinary captions like "上传" keep rendering visibly.

The current test only checks that a 60×23 message box button shows some dark pixels for its text. That passes whether or not a mnemonic's ampersand is drawn, so the literal "&" goes unnoticed. The button's text rendering probably needs to treat "&" as a mnemonic prefix, hiding it and perhaps underlining the next letter. That fix lives in the button drawing code, which I still need to look at. The test should pin down the visible result rather than how it is drawn.

To do that I'll measure ink width. The helper sets ButtonText, renders the inner control to a bitmap and counts the columns 10 to 49 that hold a dark pixel anywhere in rows 6 to 16. "上传" must still leave ink, which keeps the original check. "(&O)" must leave at least one inked column and no more than "(O)" plus 2. That slack allows for an underline or small spacing differences. A visible ampersand glyph would add more columns than that and fail the test.